Two scene-building fixes are needed in the generated scenes. First, the gameplay controller's pause-menu reference points at the pause dialog instead of the pause button, so pausing does not wire up correctly. Second, the floor-clear cutscene looks wrong: its star uses the wrong sprite, and the doctor's sprite is set up at start when the cutscene animation should control it.

In the gameplay scene setup, the component `u` gets `_pauseMenu = pauseDialog`. The field probably expects the pause button object, and the dialog is likely reached through that button. I am switching the assignment to `pauseButton` and leaving the other references (`_successScreen`, `_failureScreen`, `_readyObject`) as they are. Whether the dialog object still needs to be referenced anywhere else needs a look, and so does whether it is still built at all.

For the FloorClear asset, the "Star" child uses the "starParticle" sprite. It should use "cutsceneObject". The "Doctor" child is created inline and passed straight to `Add<CutsceneMovingObject>`. I am pulling it out into a local first so I can set `_initSpriteAtStart = false` on its `EasySprite` before attaching the moving component. That way the sprite is not initialized at Start, and the cutscene drives how the doctor appears. The keyframes stay unchanged.

A check should confirm three things in the built scenes:
- `_pauseMenu` references the pause button.
- The star's sprite is "cutsceneObject".
- The doctor's `EasySprite` has `_initSpriteAtStart` set to false and still carries the `CutsceneMovingObject` with the same keyframes.